The escort objective's progress text, along with several other spots, is cluttered with explicit casts that do nothing, such as casting an int to float before dividing it by a value that is already cast to float. I want these cleaned up so the code is easier to read, with the displayed text staying exactly the same.

Right now the [percentageComplete] substitution casts both unitsEscortedSoFar and numberOfUnitsToEscort to float. C# only needs one float operand to promote the division to floating point. Casting the divisor alone is enough, and it still gives the fraction the comment describes, so 3 of 4 formats as 75 % under "P0" with InvariantCulture. Dropping the cast on the divisor instead would still give floating-point division, because the numerator would keep its cast. So either cast could go; here the divisor keeps its cast and the numerator loses it.

The same tidy-up belongs in the sibling objective that uses numberOfUnitsForSuccess, and in the passive-effect code. There, object casts in string.Format, ICombatant upcasts and a Predicate wrapper are all redundant. The (object) comparison of teams also goes; it probably stays a reference check, but I need to confirm the team type has no == overload. A test should check the percentage text for partial progress, for example 3 of 4 gives 75 %.